The help screen script, like several other UI scripts, is cluttered with casts that add nothing. Every enable or disable of its GUI texture and its blinking "tap to continue" element goes through a `(Behaviour)` cast. Each coroutine yield is boxed with `(object)`. This noise makes simple show/hide and blink logic hard to read and maintain. The script should read as plain, idiomatic Unity C# and behave exactly as it does today.

Today HelpScreen sets `Time.timeScale` to 1/1000 when help is shown, enables `guiTexture` and `Tap_To_Continue`, and starts the `blink` coroutine. That coroutine toggles `Tap_To_Continue` every 1/2500 s of scaled time for as long as `blinkFlag` holds. When help is dismissed the script restores timeScale to 1 and disables the textures. Every `.enabled` access is wrapped as `((Behaviour) x).enabled`, which is redundant: `enabled` is already reachable on these members without the cast. Each `yield return (object) new WaitForSeconds(...)` is also redundant, because an iterator returning `IEnumerator` already accepts any object. I plan to drop both casts and leave every value, ordering and condition as it is. That includes the 1/1000 timeScale, the 1/2500 waits, and the final disable after the loop ends. I considered touching the scaled-time blink timing, but that is a behavioural change and outside this cleanup.

The same pattern runs through the other UI scripts: the main menu, next-level and level-opening buttons, the width animation, the sliding text and the parking bar. Those get the same treatment, plus removal of `(Texture)` casts on texture assignments and `(float)` literals rewritten as `3f`/`2f`/`1f`. Whether the fields hold types that make those assignments compile without a cast still needs a look. There is nothing new to test. A check should confirm that the project compiles and that the help screen still freezes time, blinks, and resumes on tap.